The battle test's diagnostic dump to /tmp/i14-battle.txt is fragile. It is one long expression, and it dereferences the player unit's Fsm without a null check. If the player has no state machine yet, the test throws while writing the diagnostics instead of reaching the level-name assertion. The state line also runs straight on from the screen dump. I want a readable dump that survives missing units or FSMs, so battle failures can actually be diagnosed.

Right now the test appends Screens(), then builds a single string holding the battle state, player health, player Fsm.ActiveStateName, each bot's health and FSM, and the current GUI. The bots are guarded against a null Fsm, but the player is not: b.PlayerUnit.Fsm.ActiveStateName throws whenever PlayerUnit exists without an Fsm. The string also starts without a newline, so it sticks to the end of the screen output. Since the host setup is being extended to build more battle scaffolding, probably including a unit view cache and a damage spawn pool, I expect partially initialized units to be more common. An exception there would hide the real result.

I'm splitting the dump into separate appends. The first line starts with a newline and holds the state and GUI, guarded only on b being null. After that comes an optional player segment with a null-checked Fsm, then one segment per opponent from a plain foreach over OpponentUnits. This drops the nested ConvertAll and string.Join and keeps each guard simple. The assertion that the loaded level is arena_001 stays as it is, and the dump must never throw before it runs.